The context menu items in the MOSS controls use designer-default names like toolStripMenuItem5 and toolStripMenuItem24, so nobody can tell from the code or the tests which entry does what. The items should carry names that describe their action, and the tests that look items up by name have to keep working.

The menu items are declared and constructed in the designer file, and they are referred to in the code that toggles Enabled and Visible when a node is selected. For example, type_List turns on toolStripMenuItem24, and a block hides toolStripMenuItem5, 6, 7 and 8 before ShowExportImportEntries runs. I am giving each item a name that says what it does. toolStripMenuItem5 becomes mnuExportColumnsOnly, 6 becomes mnuExportContentTypesOnly, 7 and 8 become mnuExportAllWebLists and mnuExportAllSubwebLists, and 24 becomes mnuImportListSchemaXML. The names follow the existing menu behaviour. I am not inventing new meanings.

The test drives the tree with "path|itemName" strings and probably resolves each item name by reflection. Because of that, the compiler will not catch a stale name there, so I have to update the strings by hand to match the new names. Entries already named mi... stay the same. The test should still check that each node path exposes the expected item after the rename. I also need to check any other string or reflection lookups of the old names across the project.